The maintenance tool's exit codes are scattered through the code as bare numbers: 0, 10, 20, 30, 40, 50, 55, 60, 70 and 100. The dashboard form, the command dispatcher and the background agent each repeat these literals independently, so nothing ties the failure screen's message choice to the code the dispatcher returns, and a typo or a renumbering in one place would silently break the others. Each code should be referred to by a meaningful name from one shared definition, while keeping every existing numeric value and behaviour exactly as it is today, because scripts and callers depend on them.

Right now the dashboard form assigns and compares raw integers all over. After the embedded package loads it sets ExitCode to 0, and on failure it sets 20 and calls ShowFailure(20). An unknown startup command gets 10. The offer to pick a plugins folder fires only when the install result's ExitCode equals 40. The URL reservation retry is keyed on 55. RunCommandAsync treats 0 as success, and its catch block produces 100 in three places. ShowFailure switches on 20, 30, 40, 50, 55, 60 and 70 to pick the UiString title. The meaning of each number lives only in comments such as "Only exit code 40... leads to the offer".

The dispatcher that produces these results has the same problem. Each exception type maps to a literal: PackageValidationException to 20, InstallationNotFoundException to 40, FrontRunningException to 30, UrlReservationConflictException to 55, SystemConfigurationException to 50, UpdateSecurityException to 60, and anything else to 100. A failed lock gives 70, and background-agent invoked directly gives 10. The background agent then checks 0 and 70 again. Producer and consumers agree only by coincidence of typing the same digits, and that is the real risk.

I'll introduce a single static class of integer constants for the maintenance exit codes, with names that describe the outcome: Success, InvalidArguments, PackageValidationFailed, FrontIsRunning, InstallationNotFound, SystemConfigurationFailed, UrlReservationConflict, UpdateFailed, OperationInProgress and UnhandledFailure. They have to be const rather than static readonly, or an enum. Const is what lets them stay valid switch case labels in ShowFailure. An enum would force casts wherever MaintenanceResult.ExitCode and the form's ExitCode property are used as plain ints, and those values also become the process exit code. Keeping them int consts means no signature changes, and the numbers stay identical.

The edge cases are about keeping behaviour identical. The default branch of ShowFailure must still catch anything unlisted, including 10 and 100, and I won't add cases for them. The null-result check before the plugins-folder prompt stays as is. The retry condition still needs the conflict details and the absence of "replace-url-reservation", so only the literal changes. The catch in RunCommandAsync still builds a MaintenanceResult with exception.Message and a null conflict. The comments that mention numbers, such as "exit code 55" and "Exit code 70", can stay, because they still describe the values, but I should make sure the constants carry exactly those numbers.

Besides this form, I have to update the dispatcher's catch ladder, its lock-failure and background-agent returns, its success result, and the background agent's return values, warning filter and retry-interval check. The agent's fallback of 30 minutes is a separate magic number. It is not an exit code, so it belongs in MaintenanceConfiguration as a default-interval constant with the same value 30. Anywhere else that still compares against these literals probably needs a search through the project.

A test should pin each constant to its current number, so that an accidental renumbering fails loudly. It should also check that each exception type in the dispatcher still maps to the expected code, and that ShowFailure picks the matching UiString for every named code and the generic text for 10 and 100.